A dialer job request built in code forgets what it was given. Setting its address book, content or connection keeps only the ID, and reading the property back looks it up in the manager. An object that is not registered in its manager, such as a loopback connection or content created for a test, therefore comes back as null. The request should return the objects it was given. It should still resolve by ID when it is loaded from storage.

Today the AddressBook, ContentToDeliver and ConnectionDevice properties of OzDialerJobRequest store only AddressBook_ID, Content_ID and Connection_ID. Their getters always go to OzAddressbookManager, OzContentManager and OzConnectionManager. A request is often put together in code from objects that were never added to those managers, for example an OzC_LoopbackConnection or content created for a test. Reading those properties then yields null, and job creation fails or silently targets nothing. My fix is to keep a private, non-serialized reference to each object next to its ID. The setter fills both the reference and the ID. The getter returns the reference if it has one, and otherwise looks it up in the manager and remembers the result. I prefer this to registering every object in its manager, which would leak test objects into global singletons and change behaviour elsewhere.

The private fields carry no DataMember, so a deserialized request starts with them null and falls back to the manager lookup. The summary comment should say that the lookup happens after loading. Setting null clears both the reference and the ID. A lookup that finds nothing is not cached, so it is retried on the next read. A test should set unregistered objects and read back the same instances. It should also check that a request carrying only IDs still resolves through the managers.